ComponentForm is harder to read than it should be. It is full of casts that convert values to the type they already have. It also has local variables that only alias something already in scope: event args copied into an `args` variable, section objects copied into a `syncRoot` before locking, and spin editors copied into a `spinEdit` local. This noise makes it hard to see where a conversion really matters. I want the form simplified so that every cast or temporary that remains means something. The form's behaviour must stay exactly as it is now.

Across the ComponentForm partial files, a lot of code converts values to the type they already carry or gives an existing reference a second name. Examples: `(float)this.ViewState.GetLiquidTemperature()` and `GetExternalTemperature()` passed into a `PointF`, `(Image)this.FirstSection.GetImage()` through the fourth section, `(int)` around `GetChannelCount()` and `GetInjectorCount()`, and both `(int)` and `(float)` around `ViewState.GetRpm(...)`. The handlers `OnWorkCompleted`, `ClampErrorColumnWidth` and `ClampHistoryColumnWidth` copy `e` into an `args` local and then use both names in the same handler. The SizeChanged handlers copy each section into `syncRoot` before locking it. The spin toggle handlers copy `spinValue4` or `spinValue5` into `spinEdit`. None of this changes behaviour. It just makes the reader check each time whether a conversion or a distinct object is involved.

The plan is to delete each redundant cast and alias and use the original expression directly. Locking on `FirstSection` instead of a `syncRoot` that holds the same reference takes the same monitor. Setting `e.Cancel` instead of `args.Cancel` writes to the same event-args instance. Assigning `spinValue4.Enabled` affects the same control. I am not adding helpers or restructuring the four near-identical section blocks. Folding them into a loop would be a real refactor, and it would move the lock and `NeedsReset` handling, which is more risk than this cleanup is meant to carry.

Each cast I drop has to be confirmed as redundant, not just assumed. If `GetLiquidTemperature` returned a double, dropping `(float)` would stop the code compiling, so the compiler catches that case. The quieter risk is a cast that compiles either way but changes the value. `(decimal)(float)this.DisplayOptionsState.GetIdleValue()` is the one to watch. If `GetIdleValue` returned a double, removing the intermediate float would change the rounding of the decimal put into `idleSpinEdit.Value`. I need to confirm it already returns float before simplifying it. Similarly, `100f / (float)SectionLayout.RowCount` gives the same result without the cast only because the int operand is promoted to float anyway.

`GetRpm` needs a closer look. Dropping both the `(int)` and the `(float)` casts only makes sense if it probably already returns int. However, the comment beside `int rpm` says the cast drops a fraction and gives 812.7 shown as "812" as an example. If the return type is int, that comment describes a conversion that no longer exists in the code. I should check the return type and then either fix or reconsider that comment, so it doesn't mislead the next reader. The `GetRpmValue` helper has the same cast and needs the same check.

Other explicit conversions stay, such as `(int)Convert.ToInt16(...)` for the reducer combo index, because I'm only removing conversions I've confirmed are identity conversions. The loops over `GetChannelCount()` keep their bounds. Only the cast around the count goes away, so the number of iterations depends on the same value as before.

Since the goal is identical behaviour, tests should pin down observable results rather than structure. The temperature traces should get the same points. The RPM digital gauge text and the analog gauge value should be unchanged for a given source. The idle spin edit should show the same value after reducer mode is switched on. The column-width handlers should still cancel the resize and restore the column's current width. The spin-enable handlers should still toggle `spinValue4` and `spinValue5` to match the combo selection.